Shared types such as the dialogue fade-in and effect enums are spread over several namespaces (RenleRen, Kit, msg, MinoLin and others), and some are declared right in this data-template file. Every script has to pull them in from a jumble of places. They should come from one common namespace so the types are defined once and imported the same way everywhere.

This file holds the DBF template classes such as S_VisitorEmploy_Tmp, S_UserGuideFS_Tmp and S_Dialogue_Tmp. It imports RenleRen, and it declares ENUM_FadeInType and ENUM_DialogueEffect at global scope just before S_Dialogue_Tmp. I am moving shared types into a single Robot namespace, so these two enums probably belong there now. If they stayed here, the global definition would shadow the Robot one for any file that also imports Robot. So I take them out and replace the RenleRen import with Robot. S_Dialogue_Tmp and the other templates still resolve the enums by their short names through the import.

The other scripts get the same treatment: they add using Robot, and where they imported Kit, msg, MinoLin, App, CallbackDef and similar, those imports go. One of them also adds GameFramework. I still need to check that the Robot definitions keep the same members in the same order: None, AlphaFade, AlphaFade_CircleMask, AlphaFade_RectangleMask for the fade type, and the two Screen and two ImageIcon entries for the dialogue effect. Dialogue data loaded from tables probably stores these as integers, so a reorder would quietly break it. A compile of the whole project, plus loading one dialogue row that uses each value, should confirm nothing shifted.